There is no test that checks the character-specific bullet behaviour: when Explodo's bullet hits an enemy, enemies right beside it should take explosion damage, but Brutine's bullets should not splash. Without a test, this difference could quietly break in either direction.

The arena tests already have the pieces I need. QuietArena takes a character, Immortal keeps the player alive, Still places a stationary enemy at a given position, and Tap("Fire1") shoots toward the mouse set with Engine.SetMouse. The nearby test already reads m_CurrentHealth through Field<float> on EnemyHealth. I'll write one Theory with two InlineData rows, Explodo and Brutine, instead of two near-identical Facts. The only things the rows differ in are the character and the expected health of the neighbouring enemy.

I'll put two m_TurretA enemies at (-3, 0) and (-3, 1.2). The first sits in the firing line when the mouse is at (0, 540). The second is close enough that it probably falls inside Explodo's blast but is clear of the bullet's path. After one tap and half a second of simulation, the directly hit turret should be at 3 for both characters. The neighbour should be at 3 for Explodo and still at 4 for Brutine. That means the untouched health is presumably 4, which I should confirm against the turret's setup. If 1.2 turns out to be outside the blast radius, the Explodo row fails, which is the signal I want. Running the same shot for both characters pins down that the splash is tied to the character and is not a side effect of where the enemies are placed.